The test/placeholder scene builders create empty child transforms (hands, seats, lids, balloons, muzzles, flashes) in many places, each by hand with three or four lines of create, parent, position and sometimes activate. The spelling differs from place to place, so it is easy to get one wrong. One shared way to make a positioned empty child is wanted, so these builders stay short and consistent.

Today BodyModel builds its LeftHand and RightHand bones with new GameObject, then SetParent with worldPositionStays false, then localPosition. The container lid and the supply-drop balloon go through Inactive, set the position, then SetActive(true). Car seats and the weapon muzzle and flash use the raw new GameObject pattern. They all mean the same thing: an empty child at a local position, active along with its parent. I'll add an internal static Child(name, parent, localPosition) next to Inactive and have it return the Transform, since most callers want the transform. It builds on Inactive so the position is set before the object wakes. This matters if components get added later or if Awake ordering ever comes into it, and it is how the lid and balloon already work.

The callers then shrink to one line each. ContainerView and SupplyDropView take the Transform directly now. The flash needs .gameObject to get its MeshRenderer and MuzzleFlash. A test should check that the hands, seats, lid and balloon keep their names, their parents and their local positions, and that they are active in the hierarchy.